The gematria-of-vowels calculation miscounts the holam. A holam on a shin should add nothing net, but the cancellation is tied to the next shin anywhere in the text. A holam on another letter followed later by a shin loses 10, and a holam on a shin keeps its 10.

Right now `ניקוד` sets `wasShin` when it sees a holam. The loop subtracts 10 only when a later character is 'ש' while that flag is still set. In the text, a letter comes first and its points follow it. So in "שֹ" the shin has already gone by when the flag is raised, and the 10 stays. The flag then waits until some unrelated shin appears further on and takes 10 off there, even when the holam sat on a bet or a vav.

I will remember the most recent non-point character in a new local. Anything outside the 1456–1479 range updates it, and the shin and sin dots fall inside that range, so they leave it alone. When the flag is set, I check it in the same iteration against that remembered letter, subtract 10 only if it is 'ש', and always clear the flag. This keeps each holam bound to its own letter.

A holam with no letter before it finds the initial 'א', so nothing is subtracted. Precomposed shin forms are probably not covered and need a look.

Tests should cover three cases. "שֹ" adds zero for the holam. A holam on a non-shin followed later by a shin keeps its full value. Two holams, one on a shin and one not, are each handled correctly.